The print presenter for appointments (the class that copies an existing appointment into a printable form) has three problems. First, the copy leaves out whether the appointment is canceled and which appointment is the primary one, so printed output can be wrong. Second, comparing two appointments fails with an exception when either one has no patient list. Third, saving the presenter to a stream is set up for the base appointment type rather than the presenter's own type. Printing and change tracking should handle all of these correctly.

The constructor that takes an existing appointment copies fields one at a time, among them PresenceState, ParticipationConfirmed and Patients, but it never copies Canceled or PrimaryAppointment. A presenter built from a canceled or secondary appointment therefore probably keeps the default values, and anything printed from it misreports that state. I am adding both assignments next to the others. Both fields are probably already declared on the base type, but I should check that before relying on it.

The diff routine only walks the patient lists when at least one side has a non-empty list. When that happens, it still iterates this.Patients and prev.Patients directly, so if one side is null and the other has patients, the foreach throws. Changing the outer condition would not help, because the case it lets in (one side populated) is exactly the case that fails. So I fall back to an empty List<Patient> in each of the four loops. That way, a null on one side shows up as every patient on the other side being added or removed, and that is the correct diff. In the Activity line I am also dropping the explicit ToString(). String concatenation handles that, and it stops a null Activity from throwing if Activity is a reference type.

SaveToStream builds a DataContractSerializer for typeof(Appointment) but writes this, which is a presenter. Unless the presenter is registered as a known type, that fails, and the output would not round-trip as a presenter anyway. I am switching the serializer to typeof(AppointmentPrintPresenter). Any code that reads the stream back with an Appointment serializer needs a look, because the root element will change.

Tests should cover three things. A presenter copied from a canceled, non-primary appointment should keep those values. A diff where one side has a null patient list and the other has patients should report them correctly without throwing. A presenter saved to a stream should deserialize back as a presenter.